Several InstrumentFramework test classes each carry their own private copy of the same polling helper. It spins on a condition for up to ten seconds and fails with a class-specific message. One test hand-rolls a five-second loop that never fails on timeout. Test fakes are also duplicated or borrowed across classes. I want one shared waiting helper and one shared fake so the tests stay consistent and timeouts fail loudly everywhere.

In this test file, a private static WaitFor loops on the condition every 20 ms and asserts that DateTime.UtcNow is still before a deadline ten seconds out, with the message "The consumer was not told in time." A sibling test class has a byte-for-byte copy apart from its message. The debug-mode test polls for five seconds with no assertion at all, so a timeout there only shows up later as a confusing Assert.Equal. Rather than keep copies, I'm moving the loop into a shared internal static Wait.For in the test namespace. Its message becomes generic: "The condition did not hold in time." The ten-second bound and 20 ms sleep stay as they are.

Here the only change is calling Wait.For from the batch discovery test and dropping the local helper. System.Threading is no longer used, so its using goes too. Func no longer appears here; it now lives in Wait.For's signature. The other classes switch the same way. The dispatch-proxy fakes consolidate into the shared Fake<T> alongside it.